The car obstacle script hard-codes its physics layer masks: 2048 for the prop layer when it searches for coins near each hook point, and 1024 for the ground layer in its downward snap raycast. Other environment scripts are moving to shared layer definitions. This one should too, so a change to layer assignments cannot silently break car hooking or ground snapping.

EnvObstacleCar currently uses two raw bitmask literals. The OverlapSphere around each HookPointList entry uses 2048, which is layer 11, to find EnvPropTrigger coins within HookDistance. The RaycastAll down from transform.position over CheckGroundDistance uses 1024, layer 10, to find ground for the one-time snap. Both magic numbers only make sense next to the comments, and they drift from the rest of the codebase, which is now switching raw layer ints to EnvSectionGlobalData fields. The goalkeeper AI, the prop, obstacle and death triggers and EnvRoadTrigger all make that switch.

I'll write the masks as 1 << EnvSectionGlobalData.PropLayer and 1 << EnvSectionGlobalData.GroundLayer. That makes the bit shift explicit and matches how the other files build masks. Precomputed mask constants would be another option, but they would add a second source of truth. Behaviour stays the same only if PropLayer is 11 and GroundLayer is 10, so I still need to check those values. The comments saying "2048" and "1024" should probably be reworded. A test should confirm the car still hooks layer-11 coins and snaps to layer-10 ground.